The downstream model tests lack coverage for two topology edits. The first is a fed reactor placed below the H2/CH4 splitter, which needs purchased hydrogen because the splitter takes all the H2 away. The second is a multi-mixer with no feeds yet, put in an existing mixer's place. I want the test to show that the LP optimiser solves the reactor case and buys H2. It should also show that a sequential simulation passes the furnace outlets through the empty multi-mixer to the splitter below it, so regressions in these edits are caught.

The existing test builds a model, checks the naphtha feed flow against its estimated mass flow datum, and then clears the equations. It stops there, so nothing checks what happens when the equipment graph is rewired with node types like H2SplitterNode, FedMultiReactorNode or MultiMixerNode. These are probably the edits users make most, and they touch both solver paths.

I extend the same test instead of writing a new one, so the already-built model and the Replace and Flow helpers can be reused. For the reactor case I swap "CRACKEDGAS" for an H2 splitter. I put a fed reactor with ReactantStreamName "HYDROGEN" on its second outlet and give it a reactant cost of 2000. The H2 product gets a value of 1000 and a C2 product a value of 450. The reaction C2H2 + H2 → C2H4 runs at 0.9 conversion. Since no H2 reaches the reactor, any conversion needs bought hydrogen. The assertion is that LPOptimiser returns MessageType.None and that ReactantMassFlowDatum is positive. I check the sign, not an exact figure, because the optimum value depends on the prices and stoichiometry.

For the mixer case I replace "MIX1" with a fresh MultiMixerNode and switch back to Sequential. Warnings are acceptable for an unconfigured mixer, so I only assert that the result is not Error. The mass balance must hold: the sum of all furnace output mass compositions should equal the flow at "SPL1" to 4 decimal places. Comparing totals rather than components keeps the test focused on pass-through.